Two crafting tests in InventoryTests are weaker than they look. The block-crafting test never checks that the wrench recipe (item 134) is missing from the plain inventory's Tab1 before block 17 is opened. So it would still pass if block-only recipes leaked into normal crafting. The tooltip test uses the torch (53) and only checks the case where an ingredient has a recipe. It never covers an ingredient with no recipe, and never confirms that "go to crafting" lands on a recipe visible in the list that is then shown, even when that recipe sits in another tab. The tests should pin down both behaviours.

Right now the block-crafting test adds items, opens block 17, presses Tab1, and looks up the wrench with First over crafting.slots. That proves the wrench is there when the block is open. It says nothing about whether the wrench is gated by the block. I want the same lookup before OpenBlock: open the inventory through Hud/InventoryButton, go to Tab1, assert the wrench is absent, then close through Inventory/CloseButton. The lookup has to use FirstOrDefault so that absence gives null instead of throwing. I'll put it in a local function so both checks share one query. After the block opens it is reused, and a null there would fail when pointer-down is called on it.

The tooltip test presses Tab0 and picks the torch. It clicks Ingredient0 and expects GoToCrafting to be active, then expects the selected recipe to be item 10. I'll switch to the pickaxe (11) on Tab1. Going by the recipe data, its first ingredient is probably stone, which has no recipe, and its second is a stick (10), whose recipe lives in another tab. That gives a negative case: after Ingredient0, GoToCrafting must be inactive. The positive case is then Ingredient1, which must show the button and lead to item 10. I'll add a comment saying stone has no recipe and the stick's is in another tab, since the ingredient indices are otherwise opaque.

The navigation check is also incomplete. Asserting only that selectedRecipe is 10 would pass even if the selection changed while the list still showed Tab1. I'll also assert that some slot in crafting.slots holds a RecipeData whose recipe equals selectedRecipe, so the tab really switched. No production code changes here. If the new assertions fail, that is a real bug in tab switching or recipe gating, and it needs its own look.